The audio library class that loads WAV clips and limits overlapping playback is hard to read because it spells out fully qualified System names everywhere: the clip dictionary, the string comparer, the StringComparison values, Math, BitConverter and the exception type. The WAV header parsing lines in particular are long and noisy. Please tidy the file so these framework types are referred to by their short names, as in the rest of a normal C# file. Behaviour must not change at all: loading, path resolution, decoding and playback limiting should work exactly as today.

Right now the class leans on fully qualified names wherever it touches the base library. The _clips field is declared as System.Collections.Generic.Dictionary with System.StringComparer.OrdinalIgnoreCase. The mapping loader checks for "GrenadeThrow" and "MultiKill_1" with System.StringComparison. The playback duration uses System.Math.Max and System.Math.Abs on source.pitch. The path resolver uses System.StringComparison for both the root prefix test and the extension test. The WAV parser calls System.BitConverter seven times, and TryLoadClip catches System.Exception. The file already imports System.IO, System.Linq and System.Text, so this is just inconsistency, not a constraint.

The obvious fix is to add using directives for System and System.Collections.Generic and drop the prefixes. I prefer that over aliasing individual types one by one: the file uses enough of System (Math, BitConverter, StringComparison, StringComparer, Exception) that a single namespace import is the natural form, and it matches how the existing System.IO and System.Text imports are written.

The catch is that importing System alongside UnityEngine makes the simple name Object ambiguous, since both namespaces define a type with that name. Any use of Object in this file, for instance a Destroy call or a type check against Unity objects, would stop compiling or bind unexpectedly. I will add an alias, using Object = UnityEngine.Object, so that Object keeps meaning the Unity type, which is what code in a Unity plugin almost always intends. Another pair that commonly clashes is Random, present in both System and UnityEngine; I still need to check whether this file uses it, and if so either qualify it or alias it the same way. Math versus Mathf is not a problem because Unity uses the distinct name Mathf, and the existing Mathf.Clamp01 call on the volume stays untouched.

Every rewritten call must mean the same thing. Math.Max(.01f, Math.Abs(source.pitch)) still resolves to the float overloads because both arguments are float, so the duration passed to _playbackLimiter.TryAcquire is unchanged. BitConverter.ToInt16, ToInt32 and ToSingle read the same offsets: format tag at content, channels at content + 2, sample rate at content + 4, bits per sample at content + 14, and the chunk size at cursor + 4. The 16-bit samples are still divided by 32768f, and only formats 1 and 3 are decoded. The path check still requires the candidate to start with rootFull and to have the required extension, both compared ordinal and case-insensitive, returning null otherwise. The dictionary still uses an ordinal, case-insensitive comparer, which matters because keys are normalized through NormalizeName and lookups depend on it.

Nothing outside this file needs to change; no signatures or public members move, and ConcurrentPlaybackLimiter is used exactly as before. I should compile to confirm there are no new ambiguities from the System import beyond the ones I have handled.

Since the change is purely cosmetic, a test should pin down behaviour that would reveal an accidental rebinding: loading a small 16-bit PCM WAV and a 32-bit float WAV yields clips with the expected sample values and frame counts, a relative path with ".." escaping the root resolves to null, a wrong extension is rejected, clip lookup is case-insensitive, and playback is refused once the per-clip overlap limit is reached. If those pass unchanged, the cleanup is correct.